The fields of the folder list control CO_FolderListView in SeldeNor.Control.Folder have names that say nothing about their purpose, such as folderProperty_0, enmDocListView_0, point_0, listViewItem_0 and folder_ReLoad_0. The control is a partial class spread over several files, and the sort handlers, drag-and-drop code and reload callbacks are hard to read and maintain with these names. I want every field to have a name that says what it holds, with no change in behaviour and no change to the public properties other code uses.

The class is split into partial files. Every one of them refers to the same private fields. folderProperty_0 is the parent folder whose subfolders are listed, and it is exposed through the public ParentFolder property. The sort-button handlers in this file all check or uncheck the sort buttons, reload folderProperty_0 through FolderProxy.GetFolderProperty with FolderHelper.GetFolderSortType(), and then call ShowFolderView. The delete path removes items from lsvFolders and then calls folder_ReLoad_0 if it is set. The names come from nowhere useful. The comments in the field declarations already describe several of the fields, so those new names can follow those comments.

A private rename has to happen in every partial file at once, or the class no longer compiles. I am renaming these fields: folderProperty_0 becomes currentFolder, enmDocListView_0 becomes listViewMode, columnHeader_0 becomes generalColumns, point_0 becomes dropPoint, listViewItem_0 becomes dropTargetItem, and the delegate fields become afterAdd, doubleClicks, afterDragDrop and reLoadFolder. In this file that covers the four sort handlers and the reload call after removing items. The other partial files need the same treatment: the refresh, sort-settings and rename handlers, LoadFolderListView, the double-click and drag-drop code, and the property accessors. The public names ListViewType, ParentFolder and ViewColumnHeader stay exactly as they are, so callers outside the class are unaffected. I still need to check any event add/remove accessors that touch the delegate fields, in files I am not editing here.

There is no new logic to test. The check is that the build succeeds and that a few things behave the same as before. Each sort button should reload the current folder and redraw it. Deleting a folder should still fire the reload callback when one is attached. Dropping onto empty space should still target the current folder.